Several data-access methods that produce values for the business layer, such as FundsSegregate, ExportExcBankAccBal, getPayoutRequestdata and getOtpnonconfirmationsqoff, hand those values back through by-reference parameters. That hides which arguments are pure results and which the method may read. It also forces callers to initialise variables that are only ever written. These parameters should be plain outputs, and every business-layer caller should be updated to match so the solution still builds. The export, funds-segregation, payout and OTP-squareoff flows should keep working as they do today.

Right now the BLL calls into the DAL pass result holders by reference. The "DLT"/"TDR" branch passes lcdata to FundsSegregate with ref. Both branches of the export path, the "PET"/"PEF"/"PES"/"PECD"/"PMPD"/"POFD" list and the else case, pass XmlData, lcdata, lcispath, vFilepath and vdtExport to ExportExcBankAccBal with ref. In the transaction-book code, payPath for getPayoutRequestdata (case "3081") and strOtpFilePath for getOtpnonconfirmationsqoff (case "891") are passed the same way. These look like pure outputs: the DAL fills them and the caller reads them afterwards, for example the IsNullOrWhiteSpace check on strOtpFilePath. I am switching these DAL parameters to out, which is what they probably always were in intent.

C# needs the modifier at the call site to match the declaration, so every caller must change together with the DAL signatures. That means the sites in this file, the transaction-book file and any other callers in the solution, which I still need to find. The swap is only safe if the DAL methods never read these parameters before assigning them. With out the compiler enforces that, and it also forces an assignment on every path, including early returns and catch blocks. I need to check each DAL body for spots where a ref value used to survive untouched. Where that happens I must pick an explicit default, because callers may have been relying on their own pre-set value.

Keeping ref and just documenting it would leave the misleading contract in place, and returning a tuple would change far more code. To verify, I want checks showing that the export, segregation, payout and OTP paths still get the same file paths, data tables and lcdata strings. Where the DAL assigns nothing meaningful, the outputs should have sensible defaults rather than stale caller values.